When Nelson, the raider, opens the replay of his own raid from his attack log, it is broken. The replay should open in the replay scene and play with his ships as they were recorded: named, armed, and fighting the raid to its end. Once all buildings are destroyed it should finish well before the 300 s battle time and bring him back to his attack log. Today, replaying your own raid does not show the fight that happened. The defender's replay of the same raid already works.

At the moment ReplayShipProfile builds each ship from the record's warship info and calls SetWeaponData. For the defender this works, because the recorded weapons are not his. For the raider, the record's weapon ids are his own. SetWeaponData probably finds them in UserManager's store, still fitted to his ships in the dock, so it leaves the replay ship unarmed. An unarmed fleet cannot destroy the base, so the replay cannot play to its end. The raider's weapons must also stay in his store and on his dock ships.

After SetWeaponData I plan to walk warshipInfo.warshipWeapons. I skip null entries. For each weapon, I look it up with GetWeaponProfileByID. If the user owns it and its Slot belongs to some owner other than this ship, I equip a fresh WeaponProfile built from the record. It keeps the owned weapon's SkinId and the recorded weaponbullet. Then I hand the owned profile back to the store with AddWeapon, since equipping may have taken it. This is simpler than reworking SetWeaponData itself. Weapons that are not owned, or that are already on this ship, are left alone, so the defender's path does not change. I still need to check what EquipWeapon does with the weapon it replaces.

The raid test already ends in Nelson's attack log. I will extend it to click the log entry's PlayBackBtn and wait for BattleUI, then print. It should then wait up to 60 s for BattleLogUI/AttackLogPanel and print again. The asserts will pin down three things. The replay screen starts in ReplayScene and shows his ship named 胡德. The final screen is CampScene. That screen still shows DestroyRate 100%.